When a series has outliers identified automatically by the x11 regression, the code building the summary row mixes an extra note into the automatic-outlier count. That count then has to be untangled again before column 28 is filled. The untangling is fragile and easy to get wrong. The automatic outlier count in column 28 should always be the plain number, and the x11 regression outliers should still be listed alongside it.

Right now ssMod is read from udg["autoout"] and checked with int.Parse while it is still a plain integer. Later, when alreadyAdded is non-empty, the x11 regression note is appended to it with ssMod += alreadyAdded. Much further down, row[28] is filled by taking ssMod.Substring(0, ssMod.Length - alreadyAdded.Length) and parsing that. This only works if nothing else touches ssMod between the append and the use, and if the note stays a suffix of exactly that length. Anyone reading the code has to keep the coupling in their head, as the old comment warning that "ssMod must hold a plain integer here" shows. The appended note never seems to be used for anything except being stripped off again, which is probably why the substring trick exists at all.

I'll stop appending alreadyAdded to ssMod. alreadyAdded still acts as the flag that drives the "x11regression[" listing in outliersStringExtra. row[28] can then just test ssMod for emptiness and parse it directly. This keeps the count and the listing separate, instead of adding some more careful suffix bookkeeping. The comments also need updating so they describe alreadyAdded as a flag and ssMod as the plain count. A test should cover a series with x11 regression outliers and a non-zero autoout. It should check that row[28] equals the autoout number and that the x11regression group still appears in the outlier string. A test with an empty autoout should check that row[28] is left unset.